RidesManagementControllerGenerated is spread across several generated files, but some of them declare the class as non-partial. Some also name different BusinessLineManagementControllerBase types as the base class. As a result the pieces cannot be merged into a single class and the Tendering controllers do not compile. Every part should agree so the controller builds, and stale imports should go.

In this file the class is declared as `public abstract class RidesManagementControllerGenerated : BusinessLineManagementControllerBase<RidesManagementModel>`. Other files declare the same name in the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. Some of them say `partial` and some do not, which C# rejects. The fully qualified bases elsewhere are also inconsistent: one points to Fenlalio.CommonLibrary.MvcLib.Controllers, one to AlneDex.Mvc.Marketplace.Controllers, and one to a MvcLibEx type. The fix is to mark every declaration `partial` and point them all at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I leave the unqualified base name here as it is. I still need to check how that simple name resolves from this namespace, because it has to bind to the same AlneDex.BLTemplate.Mvc type that the other parts name explicitly.

While I'm in the file, I drop the AuthenticationManager and Elements.Upload usings, which this part probably no longer needs. The real test is a clean build of the Tendering project. That build should show that every part agrees on the base, and that nothing here depended on the removed namespaces. I should also confirm that the abstract and virtual initializers are not declared twice across the parts.